Cleaning up rows in the table can fail with an error that the collection was modified during enumeration. This happens when a row being dropped was newly added and has not been accepted yet. The cleanup should handle added rows as well as existing ones, without throwing.

The loop walks table.Rows directly and calls row.Delete() on rows it wants to drop. The comment claims this is fine because Delete only marks the row and leaves it in Rows until AcceptChanges. That holds for unchanged or modified rows. A row in the Added state, though, is removed from the collection at once. That mutates Rows in the middle of the foreach, and the enumerator then throws or skips rows. So any table that holds freshly added rows, perhaps after earlier edits in this same pass or from the caller, can break the cleanup.

I'll take a snapshot with table.Rows.Cast<DataRow>().ToList() and iterate that, so Delete can detach rows freely. The file probably already imports System.Linq, but I need to check. Iterating backwards by index would also work, but the snapshot keeps the loop body and its continue paths unchanged. I'll also fix the comment. A test should mix Added and Unchanged rows that both qualify for deletion, and assert that no exception is thrown and every targeted row is gone or marked deleted.